In GOD mode, if a level takes longer than the slowest time bracket in deltsgod, the finished level pays the wrong experience reward. A very slow clear should still get the reward of the slowest bracket, so long runs are not penalised or mis-credited.

In LeaderBordController's GOD branch, secs is meant to pick the first time bracket whose limit is above val. When val is past every entry in deltsgod, the loop never matches. secs then keeps its starting value, which the current comment says is 0: the first, fastest bracket. So an overly slow run is treated like the quickest one, and the experience paid out ends up wrong. The simplest fix is to default secs to deltsgod.Length-1 before the loop. Any in-range match still overrides it, and an overflow falls into the last bracket. I prefer that to adding a post-loop flag check or clamping val, since it keeps the existing loop untouched.

The test should play a GOD level with a very large dopmin so no bracket matches. It sets THP to 0 to finish the level, then asserts that Editor.expRange grows by exactly PlExperience, 70. This probably relies on the last bracket paying the full amount, which I still need to check in the reward code.